Connecting over TCP to a master server at a plain IPv4 address, such as 127.0.0.1, does not work because the client socket is IPv6-only. TCP clients, both plain and encrypted, should reach IPv4 masters so hosts and peers can use TCP.

InitializeAsync always creates the TcpClient with AddressFamily.InterNetworkV6. It then passes the endpoint from UdpEndPoint.ConvertEndPoint(remoteEndpoint, false). For an IPv4 master, that call probably yields a plain IPv4 address. An IPv6 socket that is not dual-mode cannot connect to that address, so the TCP path to an IPv4 master fails. My plan is to pass true so an IPv4 address comes back in its IPv4-mapped IPv6 form, and to set DualMode on tcpClient.Client so the socket actually carries that traffic over IPv4. I still need to confirm in ConvertEndPoint that true means this mapping. Another option is to pick the socket family from the remote address. I prefer to keep a single IPv6 client for every remote. IPv6 remotes should probably pass through the conversion unchanged.

To pin this down, I'll add tests that bring up a TestMaster with TCP on 127.0.0.1, both unencrypted and with a test certificate. They connect a peer and a host in one group, and assert that the peer's SessionListNewHost session contains the host's device session. They also assert that after the host closes, the master's client entry clears its tcpAgent but stays in clients. This needs ClientSocketTests.WaitFor to become internal and take a longer timeout, and TestMaster to expose the MasterAgent.